The Shapes to Centroids tool offers point-location choices that no longer match what the centroid operation supports. Polygons still list bounds-center and inside options, lines list endpoints and arithmetic mean, and multipoint inputs get no entry at all, so users either cannot pick a valid location or get nothing for multipoints. The tool should offer, per input geometry type, exactly the locations the operation handles: polygon center or label point, polyline center or start or end vertex, multipoint center or the point nearest the center, and point center. Running the tool should keep working afterwards.

Today the tool keeps a static PointLocations dictionary keyed by GeometryType that decides which CentroidLocation values the point_location parameter shows for a given input. It has entries for Polygon (CENTER, BOUNDS_CENTER, INSIDE), Line (CENTER, ENDPOINTS, ARITHMETIC_MEAN) and Point (CENTER). Multipoint has no key at all. Execution reads the chosen value from the EnumValueParameter, stores it on the centroid options and hands it to CentroidOperation.

The operation now works with a different set of locations: a label point for polygons, start and end vertices for polylines, and the point nearest the center for multipoints. The old BOUNDS_CENTER, INSIDE, ENDPOINTS and ARITHMETIC_MEAN options no longer fit it, and the Line key does not match the Polyline type the input reports. So I rebuild the table: Polygon gets CENTER and LABEL, Polyline gets CENTER, START and END, Multipoint gets CENTER and NEAREST_TO_CENTER, and Point keeps CENTER alone. I keep the table approach instead of deriving choices elsewhere, because the parameter setup already looks options up through it and a per-type list is the clearest place to say what is allowed.

Before ExecuteAsync, the tool runs a block through SingletonHolder3035 that sets executor.InputDefinition and InputGeometryType from inputFeatureSource. The worker now reads the input's z-awareness and measures from the feature source itself inside CentroidOperation.ProcessAsync, so this block is redundant and may clash with what the worker works out. I drop it and leave a short comment that points to where that information now comes from, so nobody adds it back. Whether the operation still exposes those two setters, and whether anything else calls them, needs a look.

A few helper calls also need updating so the file builds against their current members. The input-features check in ValidateParameterInternal now uses string.Equals with OrdinalIgnoreCase, and the compatibility warning goes through result.AddWarning instead of StaticHolder057.AddMessage with ErrorSeverity.Warning. The calls on SingletonHolder3035, InstanceHolder0599 and Slot260 take the member names those helpers expose now; the names codd, ctby and cpca are unclear, so I should check that each still does the same job as before: running the setup block, getting a field name, and testing a weight field for being empty. Otherwise the UseWeightField statistic flips or the group-by names come out wrong.

Edge cases: a saved setting or stored statistic may still hold one of the dropped values, and the enum parameter should fall back to a value that is valid for the current input, probably CENTER, which every type offers. A geometry type with no key in the dictionary should still get a sensible default instead of an exception on lookup. Swapping inputs between geometry types should narrow the choices each time. The other files that change probably update the enum and the operation to match, and I need to confirm that LABEL, START, END and NEAREST_TO_CENTER exist and that ProcessAsync handles each one.

Tests should check that each geometry type lists exactly the expected choices, that a multipoint input gets its two options, and that running the tool on z-aware or measured input keeps those attributes without the tool setting InputDefinition or InputGeometryType. They should also confirm that a mismatched output feature class still produces a warning, not an error, and that the UseWeightField and GroupByFieldsCount statistics still match the parameters.